The host's "share" command only moves the game's share clock; it never makes the server actually perform the share. Online, a winner is never advanced at the share, and the remaining race count is never reset. Tests cannot drive a real share end to end. "share" should make the server share first when one is present, then let the game reach its share time.

Today the "share" entry in the command table just sets StaticGameDataContainer.Player.Division.NextShareTime to DateTime.UtcNow. That tricks the client into thinking the share has arrived, but the in-memory server never computes the share. So nothing on the server changes: promotions, the player's division and the remaining races all stay as they were. The only way to test the advance message was to set the player's division on the server by hand and restart, which skips the real flow. I'll have the command call a small helper that, when session.Server is not null, calls server.Share() under a lock on the server, since the game may be talking to it at the same time. After that it sets the clock as before. The order matters: the client must see the shared state when it notices the share time. Offline, with no server, only the clock moves, as it does now.

The test should race against a rival and win, continue, then run "share". It should check that the advancement message appears, that RemainingRacesInCurrentShare is back to the default, and that after dropping back and restarting the division stays 1. Whether InMemoryGameService.Share exists or still needs to be written needs a look.